There is no test showing that a gamepad drives the robot. A connected gamepad's stick should steer and move the robot, and its boost button should make the robot boost, the same way the on-screen boost does. We want coverage so that gamepad play does not break without anyone noticing.

The tests cover touch and dialogs but say nothing about a gamepad. ControllerControl only looks for a gamepad every 5 s, so a test has to set the joystick names and run the engine loop for a little over that (5.1 s) before any stick input counts. With Horizontal held at 1, I expect Device.Heading to be 90 and Device.Speed to be above zero. Pressing the Boost button for one frame should then make app.DriveControl.IsBoosting() true. For that to work the scene has to hold a boost button that responds to a button press. I build it with a BoxCollider, PaletteButton, BoostButton and PaletteButtonSignalWithButtonPress, and I add a Controller object called "Pad".

The player start's "axis" command now also marks the gamepad as connected, and it gains a "button" command, so host scripts can do what this test does. The test starts with cleared PlayerPrefs so saved settings cannot change the result. It should pin down the heading, the nonzero speed and the boost. It should not pin down exact speed values.